The camera device tree crashes or freezes in several everyday situations. Selecting or playing a device whose code is not currently in the loaded tree throws a null reference error. Loading the next page of devices can throw when the parent node cannot be found, and can leave a worker thread spinning forever if a queued UI insertion is cancelled. A tree search that gets no response from the server also throws. These paths should fail quietly: skip what cannot be found, keep the tree responsive, and let later page loads and searches work.

When the left list is asked to expand to a device, the code calls `SearchDeviceTree` for the device code and at once sets `IsHighlight` and `IsSelected` on the result, then passes it to `ScrollToItemActions`. The code that sets the playing flag works the same way: it reads `itemdata.DisplayName` with no null check. The tree loads lazily, page by page, so a device code often is not in it yet. `SearchDeviceTree` then returns null and both paths throw. Only the work on the found node depends on it. `ExpandTree(deviceCode, "2")` does not use the node, so I guard the highlight, select and scroll steps and let the expand call run either way. For the playing flag, a missing node is treated like a node with no display name and left alone.

The load-more path is worse. `m_currentItem` comes from `DeviceTreeFunction.GetCurrentCameraItem` using the first device's `parentId`, and it can be null if that parent is no longer in the tree. The first callback sets `DeviceCountFormat` on it without a check. The second callback then queues each device as a separate ContextIdle dispatcher operation. Each completed insertion increments `count`, and the loop can `break` early. After the loop, an empty do-while spins until `count` equals `deviceModelList.Count`. If the loop broke, that count can never be reached, so the worker thread spins forever and the page never finishes loading.

I keep the busy-wait structure and track a separate `queued` counter. It is incremented only after an iteration gets past the break check, and the wait compares `count` against `queued`. Rewriting this as awaited dispatcher operations might be cleaner, but the rest of the class is built around this callback pair and its `m_watingDeviceData` flag. Changing the threading model is a larger change than this fix needs.

When `m_currentItem` is null, the continuation has nowhere to insert nodes. It should return early, but it must first clear `m_watingDeviceData`. Otherwise the flag probably stays set, and every later load-more request is refused as still waiting. The count-format assignment also needs the null guard, because it runs in the first callback before the continuation can return.

In the search command, `GetQueryRegionList`, `GetQueryDeviceList` and `GetQuerySingleDevice` are waited on synchronously with `.Result`, and `.data` is read straight away. A null response, probably from a failed request, throws. I fall back to a new empty `S_QueryRegionList`, `S_QueryDeviceList` or `S_QuerySingleDevice`. With that, the existing `data != null` checks leave `isBothNull` true and the search takes its normal "nothing found" path without any extra branches. Another view model has the same tree logic: the same unguarded expand and playing-flag code, the same `m_currentItem` handling and the same spin on `deviceModelList.Count`. It needs the same guards, and its comments should stop stating the old assumptions.

Tests should cover these cases. Expanding to an unknown device code must not throw and must still call the expand step. Setting the playing flag for an unknown code must change nothing. A load-more response whose `parentId` matches no node must return and clear the waiting flag, so a second request goes through. A load whose insertion loop breaks early must finish instead of hanging. Each search type must report no results, not throw, when the query returns null.